Two detail-only scenarios in the POS viewer go wrong. Say till 5 gets a detail result with no master rows, and the user then double-clicks till 6, which has had no detail answer. Till 6's results tab should open, but it does not. Separately, a burst of detail-only results arriving while the window paints should leave the till's tab titled with the latest row count, for example "Till 5 [300]". Instead the title can fall behind or the viewer can end. Operators need both cases to work without losing the window, and both need regression tests.

Today the RESULT_SQL_QUERY_DETAIL branch does all its work on whatever thread delivers the message. It reads `_listViewMasterViewer.Items.Count` to set `_resultOnlyDetail`, stores the message and a `CountReceipts` entry under locks, and calls `processingDetailResult` and `updatePosState`. It also swaps master and detail and writes `_tabPageTitlePrivate.Text`. That thread is probably not the UI thread, so it is touching controls cross-thread. A fast stream of results while the window repaints is exactly where that fails: either the title never reaches the last count or the process goes down. My fix marshals the whole body through `BeginInvoke`. The `_resultOnlyDetail` decision and the title write then run on the UI thread, in order, against the list state at that moment.

I prefer `BeginInvoke` to `Invoke`. A synchronous call would block the receiver on the UI thread, which risks stalls or a deadlock if the UI is itself waiting on the connection. The queued callbacks run in posting order, so the last one wins and the title should settle on the last `record_count`. The closure captures `id` and `msg` for each message, so batching is not a concern.

The second bug is in the path that opens a till's tab on double-click. After `processingDetailResult(viewerId)` it reads `_countReceiptsDetail[SelectedViewer].AllCount` directly. If till 5 answered and till 6 never did, there is no entry for 6. The lookup probably throws before `showPrivateTab(true)` is reached. Guarding with `ContainsKey` and falling back to 0 keeps the tab opening and shows a zero count. That matches what the test expects, "Till 6 [0]". I choose this over skipping the tab, because the user asked for that till and an empty count is honest.

Two small fixes go alongside. In the camera layout branch that sets `result.Width = width`, the height should follow that width rather than `rectangle.Width`. Otherwise the aspect ratio comes out wrong when padding is applied. The `SendMessage` import with `ref int lParam` declares `Cdecl`. User32 uses the platform default convention, so I drop the explicit convention to avoid a stack imbalance.

For tests, `openForm` gains an optional `tillSix` flag. When it is set, the core also sends a SEND_POS for till 6 under camera 3, with address 127.0.0.2 so its POS server is never reached. The SETUP list then carries two pos ids. The default stays off, so existing tests keep their single-till setup.

The first new test sends one detail-only result for till 5 and waits for a caption naming 'Till 5'. It then double-clicks the till 6 row at (60, 591) and requires a "Till 6 [0]" window. The second test double-clicks till 5 at (60, 574) and waits for "Till 5 [0]". It then sends 300 detail results with rising record counts, 10 ms apart, and requires "Till 5 [300]". After a two-second pause it checks that the form still exists. That pins both the final count and that the viewer survives the burst. The click coordinates depend on the tree layout, so I need to confirm them against the actual row positions.